Resetting the day/night mode or the heat/cool mode on the Modes tab does not reliably leave the device's mode byte at zero. Unchecking the radio buttons can write their own codes back after the clear. A reset should leave the register zeroed and match the form.

Right now BtModesDayNightReset_Click and BtModesHeatCoolReset_Click first call SetMaskValue with mask 65280 and value 0. That mask is the high byte, and it goes to setdaynightmode or setfanmode. Only after that do they set every radio button's Checked to false. Unchecking a radio button raises its CheckedChanged handler. Elsewhere in the project a comment says that while allowwrite is true, that handler writes to the register again. So the zero can be overwritten by a code the handler sends. The fix is to uncheck all the buttons first and issue the masked clear last, so the zero is the final write.

I could instead suppress writes, for example by toggling allowwrite around the unchecking. But simply moving the call is smaller and does not touch shared state. The same reorder is needed in the other forms' day/night, heat/cool, fan and user-pattern reset handlers. Where comments describe the ordering, they have to follow it.

A test should check that after a reset the last write to the register clears the masked byte, and that the other byte of setfanmode is left as it is.